The Stonewards backpack plugin has no test coverage for a second player. Today every test drives one hosting process alone. We need tests where a host and a client run as two Stonewards processes on the same machine. The client should handshake with the host, use the backpack window, get the backpack back on reconnect and lose it when the level ends. Without this, regressions in the multiplayer path go unnoticed.

Right now StonewardsTests keeps its script helpers private. These are the Enter and OpenWindow script constants, Click and Drag for mouse input, Bp and Inv for the centres of backpack slots and inventory entries in the 1920x1080 layout, and Stow. Each one except Bp and Inv, which give coordinates, builds a script fragment that the single-process tests pass through Run. The networked tests will live in their own class, which starts a host and a client as live processes. They need exactly these fragments to open the window, drag ore into backpack slots, sort, and click a slot's corner button to discard. Copying the coordinate arithmetic into a second class would let the two drift apart whenever the layout changes.

So I'll widen these members from private to internal and leave their bodies as they are. The new class can then pull them in with a using static on StonewardsTests. The helpers that run scripts, such as Run and Slots, can stay private, since the net tests send scripts through their own live host and client handles. Internal is enough because both classes are in the same test assembly, and nothing here needs to be public. The behaviour of the existing tests does not change. The new test should pin down the handshake messages, the sorted window contents, the discard report seen on the host, the local items after the moves, and what happens on reconnect.